Opening a saved factor for editing or copying in the EC factor form does not restore it properly. The loader looks for fields the saved record does not have, so the form either fails to open or fills the person, source and target product, prices and amount boxes with the wrong data. The amount boxes also show a currency symbol even though they hold quantities and per-unit values, not money. The form should reload every saved field into the right control, show amounts as plain numbers, and also read the EC value from the active settings rows.

When the form is opened for an existing factor, it reads one row and fills the controls from columns named FactorNamn1, FactorName, ECPrice, Parvand, ParvandPrice, ECMagh and ParvandMaghBaho. These do not look like the fields the factor is stored under. The rest of the form talks about source and target bank CPI values, their prices and coin amounts. If a requested column is missing, the reader indexer throws and the form never opens. If a column exists but means something else, the controls quietly show wrong data. Either way, edit and copy are broken. I still need to check the save path to confirm exactly which columns it writes.

The fix is to read each control from the column that really holds its value. The person combo reads CoinName, the source product reads FromBankCPIValue and its price reads FromBankCPIMagh. The target product and its price read ToBankCPIValue and ToBankCPIMagh. The two amount boxes are rebuilt from CoinMagh and ECMagh, each divided by FromBankCPIMagh. Note that ECMagh moves from the EC amount box to the list-price amount box, so I must not simply rename strings in place. I could alias the old names in the SELECT instead, but that hides the real schema from anyone reading the loader. Renaming the database columns would break existing data files. Reading the real names keeps the loader honest. The comment about the "0" sentinel and the worked example should use the new names too.

Edge cases stay much as they are. When no list entry matches, Find returns a default TransferItem whose Name is null, so the combo is just left blank. A ToBankCPIValue of "0" still skips the target combo and its price. int.Parse throws if a column is DBNull, because ToString gives an empty string, so it is worth checking that the save path always writes these ids. A FromBankCPIMagh of zero does not throw, because this is double division, but it would show Infinity or NaN in the amount boxes. The TextChanged handlers multiply the per-unit values back by the price, so the divisor must be the same price those handlers use.

The settings query, which builds the per-row Rate, should also select ECValue so that later code reading those rows can get it. I need to confirm where that column is used. The existing assumption that at least two active setting rows exist, because Read() is called without checking its result, stays as it is.

The four numeric boxes, PayedECNumericTextBox, ListPricecoinMaghTextBox, CoinMaghTextBox and ECMaghTextBox, use the "c0" format, which adds the culture's currency symbol. The loader already fills two of them through Utils.ToNumberStringList with dontDisplayRiyal: true, so "0" keeps the box's own display consistent with that and still shows no decimals.

Alongside this, the list form's copy action now opens SellECAddForm with the mode string "Factor2". I need to check that the add form handles that mode in its load branch. A financial form also switches from reading id to idp and idc. A useful test saves a factor with both a target product and a target product of zero, reopens it, and checks every control against the saved values. It should also check that a total of 3000 with price 1500 shows 2, and that no currency symbol appears in the amount boxes.